The network manager misbehaves under load. Sending and receiving run at the same time, and both use the same cipher object and the same receive queue without coordination. This can corrupt packets or the queue. A flush that drains pending packets can also spin forever when the queue stops shrinking. When fewer bytes than a full header have arrived, the code still reads a length from the partial data. I want send and receive to be safe to run concurrently, the drain to always terminate, and short reads to wait for more data rather than misreading the length.

Right now the send path copies the payload after the first 4 bytes and encodes it in place through the shared `mRC4`. The receive path decodes each packet body through the same `mRC4` with the swapped key. That receive loop probably runs on a socket thread, while sends come from game code. Nothing serializes the two `EnCode` calls, so any state the cipher object keeps between calls can interleave and corrupt either stream. There is a similar problem with `mPacketReceiveQueue`. The receive side calls `Enqueue` on it, while `UpdatePacket` checks `Count`, calls `Peek`, and dispatches to `mMultiDelegateRecviePacket` from the main loop. That queue is not synchronized, so a concurrent `Enqueue` during `Peek` or dequeue can break its internal state.

I'll wrap each `EnCode` call in `lock(mRC4)`, and wrap both the enqueue and the whole peek-and-dispatch block in `UpdatePacket` in `lock(mPacketReceiveQueue)`. Locking on the existing objects avoids adding new fields. Holding the queue lock across the delegate call is coarse. It is still simpler than splitting peek from dispatch, and it only blocks the receive thread briefly. One thing still needs a look: whether any handler can itself trigger a receive-side enqueue on another thread and wait for it, because that would deadlock.

The drain loop currently runs `while(mPacketReceiveQueue.Count > 0)` and calls `UpdatePacket` each time. If `UpdatePacket` leaves the head packet in place, probably because its conditions around `Peek` aren't met, the loop never exits. I'll track the count from the previous iteration, starting at -1 so at least one pass happens, and stop when the count no longer changes. That guarantees termination without changing what a successful drain does.

For short reads, `ReadInt32` on fewer than `iHeaderSize` (8) bytes yields a bogus length or fails. When `iRecv < iHeaderSize`, I'll set `iPacketSize` to `int.MaxValue - iHeaderSize`. That value does not trip the `> int.MaxValue - iHeaderSize` check, so the "wrong packet size" log branch is skipped. The later size comparison probably then treats the packet as incomplete and waits, though I need to confirm that in the following code.

Tests should cover four things. A header split across reads must not be logged as a bad size and must parse once completed. Concurrent sends and receives must keep round-tripping correctly. A flush with a packet that is never consumed must return. Enqueues during dispatch must not corrupt the queue.